The camera script has a misspelled method name for the helper that clamps the camera position, and the zoom handler sets its target orthographic size twice, the first value being overwritten at once. Both make the code harder to read and search. Please tidy these up as part of a wider naming cleanup. Camera following, clamping and zoom must behave exactly as they do now.

The clamping helper, `confineCameraPostion`, clamps the target's x against `allowPos` and returns the camera position to use. It has no access modifier, so it is private to `CameraManage`. That means I can correct the spelling to `confineCameraPosition` without touching other classes. I only need to update its callers here: the main-role setup, which snaps `transform.position` straight to the target, and both branches of the follow logic. One branch eases in with `Vector3.Lerp` at `Time.deltaTime * 3`, and the other assigns directly. I rename rather than add a correctly spelled wrapper, because a leftover alias would keep the typo around. In the scale handler, `to` starts at 5.4f and is then reassigned to 5.4f plus `scale * 0.2f / 10f`. The first value is never read, so I fold it into one initialising expression. The existing comment's example, where 50 gives 6.4, still holds.

Nothing here should change behaviour. The unboxing cast of `obj` to float stays as it is, with the same limit that the payload must be a boxed float. The same kind of clarity pass is happening elsewhere, for example `rad` becoming `actionData` in the AI controller. Useful checks are that a scale of 50 still produces a `maxOrthographicSize` target of 6.4, and that positions outside `allowPos` are still clamped on both the snap and lerp paths.